In the menus, pressing Race Now, a track select button or a car select button can fire its action more than once per click, because those buttons keep reporting true while held. Each click should act exactly once. The menu's custom text font also gets lost and should apply.

In MenuScript.OnGUI, the Race Now control is a GUI.RepeatButton. It returns true on every GUI pass while the mouse is held, so buttonPressed_Race is sent, and the scene switch starts, possibly several times before the scene changes. The same pattern sits in the track select and car garage select buttons. The fix is to use GUI.Button, which reports once per click on release. Adding a guard flag would also work, but it only hides the real mismatch between the control and a one-shot action. Separately, OnGUI sets GUI.skin.font before assigning GUI.skin = skin. That means the font goes onto the previous skin and probably never shows on ours. Swapping the two lines fixes it.

In the same spirit, Music.playSkiddingSound adds a new AudioSource on every call. It should create one only when skidSound is null and reuse it after that. The test should call playSkiddingSound twice and assert that the object still has three sounds, with the skid source at volume 0.05.